Saving a purchase invoice has two problems. The supplier credit-limit check is meant to refuse the save only when the creditor balance after this invoice would go over the supplier's credit limit. Today it measures the distance between balance and invoice in either direction, so a supplier with a large debtor balance can be wrongly refused. Also, when one or more invoice lines fail to save, the save still reports success. The caller should be able to tell that the lines were not all saved.

The credit check takes the current account balance from GetHesabMojodi into MandehHesab and the payable amount into MablaghForushi. It then refuses the save when Math.Abs(MandehHesab - MablaghForushi) exceeds EtebareBestankar. The sign convention here is probably that a negative balance is creditor. The message prints Math.Abs(MandehHesab) as the previous creditor balance, and the comment's example uses -800,000. For a creditor balance the absolute value gives the right figure: 300,000 + 800,000 = 1,100,000, which is over the limit. For a positive (debtor) balance, though, a balance well above the invoice gives a large positive difference. The absolute value makes that trip the limit even though the supplier is nowhere near it.

I want the directional amount, which is MablaghForushi - MandehHesab compared against the limit without the absolute value. A debtor balance then gives a negative or smaller result and passes. A creditor balance still adds up as in the example. The comparison stays strict, so a result exactly equal to the limit is allowed, just as before. I need to reword the comment so it describes creditor balance rather than distance.

In the save method, the loop ANDs each SaveFctoreKharidRadifDoVahedi result into a, but the method always returns FID, so a is ignored. I will return -1 when a is false and FID otherwise. The callers of this method still need a look to make sure they treat -1 as a failure and do not go on using it as an invoice id. Tests should cover three cases. A debtor balance larger than the invoice must not be refused. The creditor example must still be refused. A simulated line-save failure must return -1.